The CLC configuration dialog test never touches the safety standby target field. A user can type a free value there, and the dialog should move it to the nearest available level once the field loses focus, then save that level when OK is pressed. Without coverage, a break in that snapping or in how the level is stored would go unnoticed.

The existing test drives the CLC dialog. It enables walk-through, checks the walk-through delay, ticks chkActiveSafetyMode and presses OK. Afterwards it asserts the CLC type, the walk-through and safety flags, WalkTroughDelayTime and the three light source areas. Nothing reads or sets upSafetyStandbyTarget, so SafetyTargetInLux is never checked. The DomainUpDown accepts typed text, so the case that matters is text that is not a list entry. I'll type "480", which falls between levels, and expect the control to show "472 Lx".

I want to follow the real user path instead of setting SelectedIndex or calling a validation method directly. The control probably sits on the second page of tabMain, so I'll set its SelectedIndex to 1 first so the control can take focus. Then I focus the field, set Text and move focus to btnOk, which should fire the leave handling that snaps the value. I need to check that focus changes actually raise those events in this harness. They should, since the form is shown through ProgramRun, but if they don't, the assertion fails for the wrong reason. After OK, I'll assert that clcFunction.SafetyTargetInLux equals 107, the stored value for the chosen level. That pins both the snapping and the save mapping. Ties between two levels and out-of-range input are left untested here.